The launch window's quick-start actions for opening the sample workspace or a sample table do nothing when clicked. Its help and web links, and those in the other controls, no longer open in the default browser now that the project runs on modern .NET. Opening a workspace or table should load it into the application, and every link should open in the user's browser as it did on .NET Framework. The "create new" action should keep closing the window whichever event it is wired to.

In LaunchWindow, OpenWorkspace and OpenTable take a path and an optional Label, but their bodies are empty, so the sample workspace and table paths such as LeedsWorPath or UsaMapTabPath never reach the application. I will hold a MapBasicCommandUtilities instance built from the window's Dispatcher and await its OpenWorkspace and OpenTable calls. OpenTable passes null and true as its extra arguments. Both methods become async void because they are fire-and-forget UI actions, which means any exception surfaces on the dispatcher. The outputMessage label stays unused for now. The paths are hard-coded under C:\work\Data, so a machine without those files is an edge case I still need to check.

The link handlers call Process.Start with a bare ProcessStartInfo, or with a plain URL string. As one comment in a sibling control says, that relies on .NET Framework defaulting UseShellExecute to true. On modern .NET the default is false, so the URL is treated as an executable and the call fails. Setting UseShellExecute = true explicitly fixes this. Every such call site needs the same fix: this window, the other controls, and the view models' OpenUrl commands. Those view models also need their Resources references qualified as Properties.Resources, probably because the bare name is now ambiguous.

I am widening CreateNew_OnMouseLeftButtonUp to take RoutedEventArgs. MouseButtonEventArgs derives from RoutedEventArgs, so the handler can also be hooked to a Click-style event, and a mouse-up hookup should probably keep working. I am also declaring INotifyPropertyChanged on the class, probably so the binding code's property notifications are seen through the interface. A test should check that a link request reaches the shell, and that each open action forwards its path to the utilities.